The location updater in the database manager only works when the caller already holds the document library, so a run that has just the command-line parameters cannot load the library itself. Deleting locations does not check for conflicting options such as dry-run combined with delete-all before acting. File-system locations on local drives are not marked as accessed locally, unlike network shares. A regex text file with no usable expressions is not reliably reported. Each of these should be handled so runs behave predictably.

Today LocationUpdater takes Parameters and a DocumentLibraryModel through its primary constructor, and Base is constructed without the logger from the parameters. I want a second constructor that takes only Parameters and chains to the primary one with a null library, then fills documentLibrary by loading it. The loading will go through a SearchlightDatabase instance held as a field, since that class already knows how to read a library and its locations. Base should receive parameters.Logger so the logging used throughout stays wired the same way from both entry points.

DeleteLocations currently branches on parameters.DeleteAll straight away. The check that refuses dry-run together with delete-all ("Can't use dryrun and delete all parameters at the same time") should run first, so I call ValidateDeleteLocationsParameters at the top before anything is logged or deleted. For local access I add a helper that sets AccessLocationsLocal only when the library type is LocationType.FileSystem and the path starts with neither a backslash UNC prefix nor a forward-slash double prefix; SharePoint and Azure types always get false. Callers that build LocationModel instances will need to use it, which I still need to look at.

In the regex loading, the emptiness test looks at regexes, which is null-or-empty, rather than at regexColl, the collection actually gathered from the text file. I switch the test to regexColl.Count == 0 so an empty file ends in "No regular expressions found in text file." Tests should pin that message for an empty file, the dry-run plus delete-all rejection happening before any deletion, and the local flag for drive paths versus UNC paths.